When a test has no analysis info, this constructor fills blood mode, sample mode and instrument type with member names (BLOOD, WB, UNKNOWN) that the rest of the code base no longer uses for those enums. The fallbacks should use the current enum members consistently, so the module builds and null analysis info keeps a defined default.

Right now, when analyzeInfo is null, the constructor falls back to BloodMode.BLOOD, SampleMode.WB and InstrumentType.UNKNOWN. Other domain code now uses different member names: BloodMode.WholeBlood and BloodMode.None, SampleMode.Auto, and InstrumentType.None as the "nothing parsed" value. The upper-case names here stand out and probably no longer match the enum definitions. I pick WholeBlood for blood mode and None for instrument type; None matches how the parsing code elsewhere initialises the instrument type. For sample mode I use Auto, which is the first entry in the sample-mode code table elsewhere. Whether Auto really matches the old WB meaning still needs a look at the enum.

The other assignments, such as analyzeMode, analyzeTime, serial number, rack ID and instrument name, keep their current null fallbacks. Nothing else in this block needs to change. Any code that compares against the old defaults, and any serialised values, should be checked. A test should build the object with null analysis info and assert WholeBlood, Auto and None. It should also build one with populated info and check that those values pass through unchanged.